In the project versioning code, two local variables carry misleading "cam guid" names. One holds the AnimationTime nodes read from the render definition. The other holds the guid element created for each ConfigurationNode. Rename them so they say what they hold, which makes the upgrade logic easier to follow and maintain, with no change in behaviour.

Right now the code looks up the "AnimationTime" elements in renderDefDoc and stores them in rdCamGuids. If there is at least one, it copies the first one's InnerText into animationTime. Further down, for each base node whose xsi:type is "ConfigurationNode", it creates a "guid" element in roDoc, appends it to configurations, and sets its text from the node's Guid attribute. That element is called camGuidElem. Both names probably come from copying nearby camera-guid handling, and they suggest camera data where there is none. A reader could easily think the wrong data is being migrated.

I will rename the first variable to rdAnimationTime and the second to configGuidElem, and update every use inside each block. Both are local to their blocks, so nothing outside them needs to change. The tag names, attribute lookups and output are untouched. Existing versioning tests should pass unchanged, and the resulting XML should match exactly.